Grid columns across the app name their value type with many overlapping enum members: Int, Integer, Numeric, Decimal, Dec9, Money, FloatMony and more. This inconsistency makes forms hard to read and keep uniform. Every numeric column should use one shared vocabulary, including the row number and overhead columns in this BOM form.

Right now FetchColumnProperties types clmnRadif as GridViewTextBoxColumnFennotroColumnType.Int. The overhead columns built in the loop (headers "سربار کالای ساخته شده {0}", format "N0") are typed as FloatMony. The other forms being updated use different spellings for the same ideas. Row and document-number columns appear as Integer, Numeric, NumWithoutComma or Int. Amount and quantity columns appear as Decimal, Dec9, Money, ColumnDecimalMablag1 or FloatMony. The enum has probably grown aliases over time, and each form picked whichever one was at hand.

I'm settling on two members. Number covers row and identifier counters, and Nums covers amounts and quantities. So clmnRadif becomes Number and the overhead columns become Nums. Keeping the "N0" format and width untouched means the display should stay as before. Still, I need to check that Nums parses and sorts the way FloatMony did, and that Number matches Int. The old enum members can only be dropped after every form is migrated. A test should confirm sorting and value parsing on both column kinds.